The picture editor has several robustness problems. Exporting twice in quick succession, such as a double press or two export commands arriving from the page, writes the image twice and shows the saved notification twice. Rebuilding the presets list leaks the old button handles. Picking a new watermark image leaks the previous image. Resize hit-testing can fail on 64-bit pointer values. Each export should happen once, and nothing should leak.

In the resize hit-test, `m.LParam.ToInt32()` throws an overflow on 64-bit if the pointer value does not fit in 32 bits. Only the low 32 bits hold the packed signed 16-bit screen coordinates, so I take `ToInt64()` and truncate it with an unchecked cast to int. The existing short casts still keep negative coordinates intact. In `BuildPresetsUI`, `Controls.Clear()` detaches the old preset buttons but does not dispose them. I copy them into a list first, clear, and then dispose each one. Disposing while the buttons are still parented would change the collection as I iterate it. The watermark manager likewise disposes the previous `_image` before loading a new one.

The double export is the subtle part. `SaveButton_Click` disables `_saveButton` while saving, which stops a second click. The page's export command probably calls the handler directly, though, so a second command still starts another save. Checking `!_saveButton.Enabled` at entry reuses the state the handler already sets and avoids a separate flag. The test should send export twice, wait for the notification, give a second save time to appear, and then assert that exactly one saved line exists and exactly one file is in Edited.